The target-frame GUI checks which windows are open by reading `guiInfo` with bare numbers (4 and 6). Nobody can tell which panels those are, and the checks silently break if the GUI mode ordering changes. Express these checks in terms of the named GUI modes instead.

Right now `Update` and `OnGUI` in `GUI_target` bail out when enemies are asleep or when `guiInfo[4]` or `guiInfo[6]` is on. `Game_Control` sets each `guiInfo[i].mode` to `(eGuiMode)i`, so the array index is the enum value. From the enum, 4 is the skills window and 6 is options. Hiding the target display while either is open makes sense, but the literals hide that intent. They would also point at the wrong panels if anyone reordered `eGuiMode`.

I'm indexing with `(int)eGuiMode.skills` and `(int)eGuiMode.options` instead of adding a helper. That way it matches `setGUI(eGuiMode...)` and the same substitution I'm making for 0, 1, 6, 7 and 8 in the merchant, trade, stash, crafting, inventory, input, player and game-control scripts. Behaviour should not change at all, since the casts resolve to the same indices. A quick check that opening skills or options still hides the target frame is enough.